The instrument domain's signal types no longer match the configuration-side signal types. Signals read from a module's configuration need to keep their type when they are carried into the domain, a new signal should count as a chromatogram, and spectrum signals should keep their X unit when copied.

Today a signal in this file starts with `_type` set to `SignalType.unknown`. The copy routine copies `XUnit` only when `signal.Type == SignalType.detector`, and it reads `XUnit` by casting the source to `ISpectrumSignalSettings`. The settings factory is about to turn each configuration-side signal into a domain `SignalSettings` by parsing the name of its type into `SignalType`. So the domain members have to use the configuration names, `Chromatogram` and `Spectrum`. The old `unknown` and `detector` members probably disappear along the way, and the enum definition and every other use of those names still need a look.

I make `Chromatogram` the default, since a plain trace is the ordinary case. I tie the `XUnit` copy to `Spectrum`, because the X unit belongs to spectrum signals. The cast still assumes that a spectrum-typed signal implements `ISpectrumSignalSettings`, so I update the comment to name spectrum signals.

Tests should pin down three things. A default-constructed signal reports `Chromatogram`. Copying a spectrum signal carries over its `XUnit`. Copying a chromatogram signal leaves the target's `XUnit` unchanged.